The paint-mode buttons (row, column, cross, adjacent, block) do not stay consistent after switching modes. When I pick one mode and then another, the button I left still behaves as if it were selected when the mouse passes over it, because each button only remembers its own state. Only the button that is actually selected should act selected on hover; every other mode button should go back to its normal look and behaviour. This matters because the toolbar is the player's only cue for which paint mode is active, and stale hover states misreport it.

Right now, when a mode button is clicked, the handler checks the game object's name (btnFila, btnColumna, btnCruz, btnAdyacentes, btnBloquear). It sets that button's texture to its selected variant and resets the other four textures. It writes all five seleccionado flags, then sets nivel.modoSeleccionado to 0 through 4. The trouble is that those flags are instance fields on this BotonesPintar. Every button carries its own component, so clearing seleccionadoColumna while handling a click on the row button only clears a copy on the row button that nothing ever reads. The comment beside that code already says as much: hover reads the local flags, and the other buttons' copies are left alone.

So the cause is clear. Each button's hover logic reads only the flag for its own mode on its own instance, for example seleccionadoColumna on the column button. Once the column button has been selected, its seleccionadoColumna stays true forever, since no other button's click ever reaches that instance. Hovering over it later keeps treating it as selected, even though its texture was reset and nivel.modoSeleccionado now points somewhere else.

The fix that fits the existing structure is to clear the flag on the component that actually owns it. The handler already holds references to all five button objects (botonFila, botonColumna and so on) to swap their guiTexture. I can fetch each one's BotonesPintar component and set its own mode flag to false, while still setting true on this instance for the mode just picked. I did think about making the flags static, and about having hover compare against nivel.modoSeleccionado. Both would work. But a static field changes what every existing reader of these fields means, and the hover code would need rework to read the level's mode. Writing to the other instances keeps the change inside the click handler, and the hover code I haven't touched keeps working. I'll keep the string-based GetComponent("BotonesPintar") with a cast to match the style used elsewhere in the file, though the generic form would do the same job.

There are edge cases to watch. If one of the button objects lacks a BotonesPintar component, the lookup returns null and the assignment throws. So every button referenced through the boton* fields needs the component in the scene, and I should check that the inspector references are wired on all five buttons, not just some of them. Clicking the button that is already selected just sets its own flag to true again and clears the others, which is harmless. The non-own flags on each instance, like seleccionadoCruz on the row button, are no longer written at all. That's fine as long as nothing reads them, but I still need to look at the hover and mouse-exit handlers to confirm that each one reads only its own mode's flag.

Nothing else in this file needs to change. The texture swaps and the nivel.modoSeleccionado assignments stay the same. The only extra work is to confirm how the hover code uses these flags and that every button is assigned in the scene.

A test should select each mode in turn and check that afterwards exactly one button instance has its own flag set to true. After a sequence like row, then column, then cross, hovering over row or column should show the unselected hover texture, while cross keeps its selected appearance. It should also check that nivel.modoSeleccionado matches the last click.